When a property element in the method string has fewer than five colon-separated fields, the parser indexes past the end of the split array and throws, so one malformed or short element stops the whole read. A short element should instead yield an instance whose property name, units, value and method are all empty. That matches how independent property details are already handled in GetIndependentPropertyDetailInfo. Callers then get consistent results and are not broken by incomplete data.

The loop over methodElements splits each element on ':' into parameterdetail. It then reads indices 0 through 4 without checking the length, each read guarded only by string.IsNullOrEmpty. The comment above it even says each element needs at least five fields, but nothing enforces that. An element with only two or three fields throws an index-out-of-range exception before the VALVARIAPropertyInstanceInformation object is built. I want an element this short to produce empty values rather than an exception.

I could guard each index on its own so a partial element fills whatever fields it has. But GetIndependentPropertyDetailInfo already treats anything under five fields as all-empty, and I'd rather the two readers agree than have a half-filled property name paired with a missing unit. So I'm wrapping all five reads in a single check that parameterdetail.Count() is at least 5. The defaults stay string.Empty, so a short element still builds an information object, just with blank fields. Elements with five or more fields behave as before: any extra fields are ignored, and an empty field still leaves its value empty. I'm also rewriting the comment to describe the new rule and point at the matching method.

A test should pin down three cases. An element with exactly five fields must populate all five values, trimmed. An element with four fields must produce an instance with every value empty and no exception. An element with an empty middle field, such as "a::c:d:e", must leave only propertyUnit empty.